When the server does not know the device's generated id and answers with status false, the purchase test screen still behaves as if a user was loaded. It should show no user id and send no purchase request, and a test should hold it to that.

The current test only covers a known user. It checks that PurchaseTest prints "id : " with a number, names BillingProductId diamond1, and ends in "Failure" against the unpaid store. Nothing covers a status-false reply. The probable cause lies in the Cross wrappers. Calls such as LoadUserStatus, LoadMain, UserRegister and UserLogin pass their success handler in the last slot, which is @finally. That handler then runs whatever the reply says. Moving success into the first callback slot everywhere makes a rejected reply skip it, instead of patching each caller to recheck status.

For the test, I'll make a separate save folder whose GenerateId.txt holds an id the server won't know, then start a second Game with that save. I'll take Server.Mark first so only requests from this game are counted. Then I assert that the screen text has no "id :" and that Server.Received shows no "billing/purchase" since the mark. The first Game moves into its own using block so it is disposed before the stranger starts. Two live sessions could probably interfere with each other.